The building info dialog breaks or shows nothing useful for a building already at its last level. The Builder Hut is one example, since it has no row above it. The army camp's button should also open a dialog that shows the camps' troop room as "Troops: current/max". Players need this information at every level, including the last.

Today getBMNextLevel returns null at the last level, and BuildingModel.getNextLevel and TrapModel.getNextLevel pass that null straight through. The info dialog probably reads the next level to fill in its bars, so a maxed building like the Builder Hut either fails or shows an empty bar. I could add null checks at every call site in the dialog. Having the next level fall back to the row itself is simpler, and it fixes every caller at once: at the last level the "next" is the current one, so the Builder Hut should read "Hitpoints: 250/250". I'll update the doc comment to match. Any code that tests getNextLevel or the no-argument getBMNextLevel for null to detect the last level still needs a look, because that null check will no longer trigger.

Separately, the test scene needs an ArmyCampDialog, which is a GUIInfoDialog with the ARMY_CAMP type, a close button, and registration under the dialog manager. The test helper then takes the button and dialog names as parameters. The assertions should pin down exact values. Defense Army shows "Troops: 4/8" for its four footmen, with 8 at its last level. Builder Hut shows "Hitpoints: 250/250". The army camp dialog shows "Troops: 10/20".